Stock movement handling in the Mouvement namespace needs its own business class for a movement's header, per-criterion lines and per-article detail. Receptions and transfers should be able to record validated or in-preparation movements through it, and the existing Mouvements file should stay tidy.

The Mouvements class file in norteRo.Metier.Mouvement pulls in a long list of namespaces: EmbeddedHttpServer, InfosReaders and its Infos_Donnees.Concrets, ListingDeColonnes, LstCustomReports, ralrifen_Clients, RepMetier.ObjetVirtuel.ObjetTemp, TemplateObjet.UserControls and VReport. As I restructure the movement code, the movement logic goes into a new partial MetierMvt in its own file, bound to entmvt, ligmvt and detmvt. That file brings its own usings (RepClient, RepCommon.Constantes, System.Linq and others). So the older file probably no longer references anything from those namespaces, and I drop them.

The imports it still has stay as they are: System, System.Collections.Generic, System.Data.Odbc, Filters, IOLicence, logger, Newtonsoft.Json, RepGestionBase, RepGestionBase.Replication and RepMetier. The real check is the build. If any remaining type in this file still resolves through one of the dropped namespaces, it will fail to compile. I also need to make sure the UI and report types I assume are unused are not reached through extension methods. Behaviour should not change.